The breadcrumb adjustment code names its local variables _LocalBreadcrumbLiteralControl and _GlobalBreadcrumbLiteralControl. The names suggest the found placeholders are literal controls, but they are typed as plain Control and are used as containers: their children are cleared and a new literal is added inside them. The misleading names make the logic harder to read and invite wrong assumptions when maintaining it. The variables should be renamed to describe what they hold. Behaviour must not change.

When AdjustLocalBreadcrumb or AdjustGlobalBreadcrumb is set, the code fetches a placeholder through GetLocalBreadcrumb or GetGlobalBreadcrumb. If the result is null, it adds an attention notice naming LOCAL_BREADCRUMB_ID or GLOBAL_BREADCRUMB_ID to this part's own Controls. Otherwise it clears the placeholder's children and adds a LiteralControl built from ArkContext.Instance.GetTransformedRoot with NewLocalBreadcrumb or NewGlobalBreadcrumb. The holder variables are declared as Control, and "LiteralControl" in their names is wrong. That content is the new child, not the placeholder. Someone reading the name could try to set Text on the placeholder or cast it, which would go wrong.

The fix is to rename them to _LocalBreadcrumbControl and _GlobalBreadcrumbControl. Another option is to narrow the declared type to match the old name. I reject that because the code only needs Controls.Clear and Controls.Add, which any Control has. What GetLocalBreadcrumb actually returns probably varies by page, so a narrower type or a cast could fail. Keeping the underscore-prefixed style matches the surrounding code. Both blocks get the same treatment so they stay symmetrical, and the existing comments still fit.

The variables are locals, so nothing outside these blocks refers to them and no other code has to change. Behaviour stays the same: the null checks, the notice text, the clearing and the transformed content are all untouched. A test only has to confirm that behaviour is unchanged. With a placeholder present, its prior children are replaced by the transformed breadcrumb. With it absent, the notice appears and the global breadcrumb is still processed.